The KND controller code (file upload, status and info requests) refers to shared URL pieces, error markers and user-facing message fragments on the common utility class, but that class does not define them, so the project does not build. These values should live in one shared place, so that every KND request uses the same API version and path suffixes, and so that error and rename messages read the same everywhere.

Today CommonUtil in Commons.Utils holds general helpers, starting with a DateTime region. The KND handler's upload code already calls CommonUtil.KNDResponseErrorCodeDesc when it throws on an error response. It also uses CommonUtil.EmptyString and wraps the renamed file name with RenameAfterFileNameHint and RenameAfterFileNameHintSuffix. None of these exist on the class yet. The request-building and status-reading code probably needs the scheme, colon, API base paths and endpoint suffixes too. Those parts are "http://", ":", the "/api/v1.3" bases, "/api/v1.3/progs/" for files, and suffixes such as "/status", "/cur-prog", "/coors", "/spindle/load" and "/overrides/feed".

I will put them as consts in their own KND region on CommonUtil rather than inside the KND handler. CommonUtil already appears to host KND-related helpers like GetKNDFormatContent, and it is the class the calling code already names. Putting the consts there lets the callers compile without edits and keeps the API version in a single spot. KNDErrorCode "-1" marks a value recorded before any KND response arrives. KNDResponseError is the "error-message" key that tells an error body of the form {"error":..,"error-message":..} apart from a normal payload. I will leave the Chinese message fragments exactly as the callers expect, including the full-width comma in the error-code text and the "(原 " rename prefix.

A test should check that the scheme, IP, colon, port, base path and suffix combine into the expected URL for a status request and a file request. It should check that a body containing the error marker is treated as a failure. It should also check that a renamed upload reports "newName(原 oldName)" and an unchanged one reports the bare name. After this I still need to look at whether any other KND caller expects a constant that I have not defined.